When a quantity goes above the "MaxFewInvoice" setting, the invoice asks whether to continue. Answering No to a quantity typed into the open quantity cell correctly restores the row's quantity. But when a row's + or - button sets the quantity, No only stops the handling and leaves the row half-processed. Such quantities should keep asking until the user confirms, and refusal should apply to typed values only.

Today, when few is greater than m_SoftwareSettingDA.GetDecimalByName("MaxFewInvoice"), a single Yes/No question appears, with No as the default button. On anything but Yes, the code resets the active editor to _oldRow.Few, but only if the focused row is rowHandle, an editor is open, and the focused column is "Few". Then it returns, whatever the source of the value. When the + or - button wrote the quantity, there is no open editor to reset. The return probably skips whatever the method does after this check, so the over-limit quantity stays without its follow-up work.

I am keeping the revert-and-return path for the typed-cell case and moving the return inside that branch. The single question becomes a loop. For a programmatic quantity, No then asks the same question again, and only Yes lets processing continue. I am not trying to roll the button's change back here, because I do not know how the value was written. That path still needs a look before I could undo it safely. A minus press on a row that is already above the limit also falls into the loop.

Tests should check four things. A typed value answered with No reverts the editor and returns. A button-driven value answered with No shows the prompt again. Yes lets processing continue in both cases. Quantities at or below the limit never prompt.